On the printed sheet, the table drawn just before the "3. 검사 기록 : 제품 검사일지" section seems to have a frame one line shorter than its contents. That is the heading plus rows 1 to 10, or up to the last filled row from 11 to 20. The bottom row probably ends up outside the box. The frame should enclose every printed row, and the spacing before section 3 should stay as it is.

Today Y_no starts at 10 and becomes the highest index i from 11 to 20 whose joined pWwT, pWwR and pWwM text is longer than 4 characters. Rows 1 to Y_no then print into S_no 2 to Y_no + 1, because S_no 1 holds the column headings. So the text takes Y_no + 1 lines, and the next section starts (Y_no + 2) * y_Spc below smY. D_Box(e, 1, 1, 1) is called after setting X_no = 4 and Y_no. It most likely draws its grid from X_no and Y_no, so it frames only Y_no lines while one more is filled. I still need to confirm that in D_Box itself. I could pass a different count into D_Box, but Y_no is a shared setting, probably read by the other box-drawing code too. Making Y_no mean "total lines including the heading" fits what D_Box expects, so I will shift the meaning rather than special-case the call.

Y_no will start at 11 and be set to i + 1. The row loop will run to Y_no - 1, so the same rows still print. The gap becomes (Y_no + 1) * y_Spc, which equals the old offset, so section 3 does not move. The comments explaining Y_no need updating to the new meaning. There are two edge cases: no extra rows qualify (11 lines, rows 1 to 10), and row 20 qualifies (21 lines). A preview test should render the sheet and check that the frame's bottom line sits below the last row's text, and that the section 3 heading stays where it was.